On the credits screen the Brazilian translator's name runs straight into the end of Irina's line ("…Super!)Marta Soares…") instead of starting its own line. The Russian text fonts also do not seem to load, probably because the font path includes the ".otf" extension. Both need fixing so credits read correctly and Cyrillic text draws in the intended font. The same two problems appear in the German, English and Portuguese translations.

In JwTranslationRussian the "CreditsScreen_Credits" entry is built from two string literals joined with +. The first ends with "Super!)" and the second starts directly with "Marta Soares". Nothing separates them, so the rendered credits glue the two names together. I could append "\n" to the first literal instead. I prefer putting the line break at the start of the second literal, because that keeps the appended entry self-contained if more names get added the same way later. I'll also update the comment above it, which currently describes the missing separator, so that it describes the line break instead.

_fontSource returns "Fonts/odstemplik.otf". The font loader probably resolves asset paths without a file extension, in the style of a resource lookup, so the extension likely stops the font from being found. That loader still needs a look to confirm it. I'll return "Fonts/odstemplik" instead. The German, English and Portuguese translation classes repeat both mistakes, German with the same "odstemplik.otf" and the other two with "Frenchpress freefont.otf", so they get the same fixes. Other translation files should be checked for the same pattern.

A test should check, for each language, that the credits text contains ")\nMarta Soares". It should also check that each _fontSource path resolves to an actual loaded font rather than null.